The pyramid layout still hard-codes the pyramid size in places. Portrait and landscape slot building each carry their own literal row count and keep leftover bookkeeping that does nothing. Nearby code also repeats magic numbers for card depth spacing, the far-clip offset and the first slot after the pyramid. The pyramid's shape should come from a single definition, so both orientations always build the same slots and the rest of the game agrees with them. As it stands, changing the pyramid size or the depth spacing would quietly break one orientation or misplace cards.

Right now `CalculatePortraitLayout` loops over `Pyramid_Row_Count` rows but sizes `newSceneRowPosition` as a fixed array of 7. `CalculateLandscapeLayout` uses the literal 7 for both the array size and the loop bound. Both methods also keep a `slotCount` counter that they increment and never read. For each row they compute a centred start point, stored in a variable named `tempVector`, then step right by the horizontal spacing to add `row + 1` slots to `CardSlots`.

The trouble is that the two orientations only agree by coincidence. If `Pyramid_Row_Count` ever differs from 7, portrait either runs past the end of its array or leaves part of it unused. Landscape ignores the setting altogether and still builds seven rows. The slot indices the logic depends on would then mean different things in each orientation. I'm tying both the array size and both loop bounds to `Pyramid_Row_Count` so the two methods have the same shape. I'm also removing `slotCount`, because `CardSlots` already records what was built, and renaming `tempVector` to `rowStartPosition` so the centring step reads as what it is. I'm not merging the two methods into one parameterised by orientation. They differ only in which spacing and start fields they read, but the override structure from `CardGameLayout` expects two methods, and that refactor is larger than this cleanup needs.

The same idea applies in nearby files. `StrategyPyramidLogic` starts its bottom columns at a literal 28, which is the pyramid's slot count. It should refer to a count owned by `ClassicPyramidLayout`. The 0.0025 depth step in the drawn-card and deck code should use `CardGameLayout.offsetOnZ`, which this layout already uses for row depth. The pile placed just inside the far clip plane should read its 0.1 inset from a shared layout constant. A `new Vector3(1, 1, 1)` becomes `Vector3.one`. I still need to confirm that the values of the shared constants match the literals they replace, so behaviour stays unchanged.

A test should build both layouts and check three things. Each should produce the same number of slots, equal to the triangular number of `Pyramid_Row_Count`, which is 28 for seven rows. Within each row, the first and last slots should sit symmetrically about the start x. Each row should be lower and further forward than the one before it by exactly the vertical spacing and `offsetOnZ`.